The time account list export no longer lines up with the shared time span rendering setting that the evaluation exporters now use. Its rendering choice still refers to the old "compact" and "decimal" options. It should select the exporter's time-span or double rendering. The mapping must stay the same: the decimal flag picks numeric output, and everything else renders durations as time spans. This keeps the export building and behaving as before.

Today the export core starts from a Compact default. When the parameters are a TimeAccountListExportParametersDto, it switches to Decimal if IsTimeSpanRenderingDecimal is set and otherwise back to Compact. The rendering enum in the exporter model is now expressed as AsTimeSpan and AsDouble, the vocabulary the other evaluation export cores rely on. So I map onto those members and keep the logic as it is: AsTimeSpan is the default and the fallback for any other parameter type, and AsDouble is used only when the decimal flag is true. I'm not adding a translation layer or a second enum, because every export core should talk to the exporter in the same terms. I also update the comments so they stop saying "compact".

The parameters DTO is becoming partial, and its IsTimeSpanRenderingDecimal and IncludingCustomStaffMasterDataDefinitionIds properties are moving out of this part of the class. I still need to confirm that they live on in another part under the same names, since this method reads both. The custom master data branch doesn't change. A test should check three cases: the decimal flag yields AsDouble, the cleared flag yields AsTimeSpan, and a different parameters type also falls back to AsTimeSpan with no custom definitions.